The trading-lock button in the status bar still gets its lock and unlock tooltip texts from the old AppPaths.Localization lookup. The rest of the application is moving to one shared localization service. These texts should come from that service so this dialog translates the same way as everything else.

Right now ShowDialogScreen reads two strings before it decides anything. It gets lockText and unlockText through AppPaths.Localization.GetText, using the keys "NewStatusBar.TradingLockPanelForStatusBar.LockTooltip" and "NewStatusBar.TradingLockPanelForStatusBar.UnlockTooltip". When Utils.IsEnabled is set, it shows unlockText in a MessageBox. The only problem is where the text comes from: the rest of the code is switching to Charting.Localization2.Translate. That covers the date/time panel tooltip, the WebView2 error message, the order parameter formatter and the toolbar customize screen. If this file is left alone, it stays tied to the old lookup.

I will swap both calls for Charting.Localization2.Translate and keep the keys exactly as they are. The MessageBox call and the IsEnabled branch stay the same. One thing still needs checking: whether the new service has these two keys and falls back the same way for a missing key. A test should show the lock dialog and confirm the localized unlock text appears, not the raw key.